In the directions route view, double-clicking a route item still leaves a single-click pan waiting on the shared click timer. The next time that timer fires, a stale pan runs after the pan-and-zoom. A double-click should act only as pan-and-zoom and leave nothing queued behind it.

On a single click, the code builds a lambda handler and attaches it to the Tick event of _mouseClickTimer, then starts the timer. When the timer ticks, the handler detaches itself and runs Execute with ActiveViewOperation.Pan. The double-click path stops the timer and runs PanAndZoom, but it never detaches the handler. Because the handler is a closure that only the click method holds, nothing else can reach it. The timer is shared, so the next single click restarts it, and that tick fires both the orphaned handler and the new one. The result is a stray pan, probably against stale sender data.

I keep every handler that has not yet fired in a multicast EventHandler field. Each handler removes itself from this field when it fires. On double-click I subtract the whole field from Tick and clear it. Subtracting a multicast delegate removes its whole invocation list from Tick in a single step, which also covers two quick clicks that each attached a handler. A test should double-click, then single-click, and check that exactly one pan runs on the next tick.